The form test helper cannot carry the next round of tests. On Mono, work a form queues with BeginInvoke runs only on the thread that made the first WinForms synchronization context, so anything a later test's form queues may never run. The wizard's step-three guard needs exactly that. The server-script link also opens a save dialog that no test can answer, and event handlers can only be raised with empty event arguments. Tests should be able to drive these paths: the tab guards, and saving the script to a file they choose.

Today `Run` starts a fresh STA thread for every test. On it, `Run` starts a 50 ms WinForms timer that answers message boxes, runs the body, and disposes every open form. The caller joins that thread for up to 90 seconds and rethrows any captured error. `Handle` calls a private handler by reflection and always passes `EventArgs.Empty`. Nothing looks at file dialogs, so a save dialog would block the body until the timeout.

The threading is the real problem. Mono sends every WinForms synchronization context's posted work to the thread that created the first one. Under the per-test model, that thread belongs to whichever test ran first and ends when that test ends. After that, anything a form posts with BeginInvoke has nowhere to run. The wizard's Selecting handler has to cancel the switch and queue `SelectTab` with BeginInvoke, because changing tabs inside Selecting gets overridden on Mono. So tests that depend on that queued call would hang or fail. I will make one background STA thread in the static constructor. It drains a BlockingCollection of actions for the life of the test run, and `Run` queues its body there and waits on a ManualResetEventSlim that the finally block sets. Marking the thread IsBackground keeps it from holding the process open. The cost is that if a body hangs, the thread stays blocked and later tests will time out too. I accept that, because the 90-second limit still reports the first failure. `Shown`, `Answer` and the new `SaveAs` are reset before the work is queued, not on the worker, so each test starts clean.

For the save dialog, I will add a static `SaveAs` path. The message-box sweep already finds forms by type name and reflects into private fields. I will do the same for the Mono dialog form, which is probably named "DialogForm". From it I take its `owner` FileDialog, put the path into its `fileNameComboBox`, and invoke `OnClickOpenSaveButton` through BeginInvoke so the click happens on the form's own loop. These internal names need checking against the Mono version in use. The sweep only acts when `SaveAs` is set, and it reuses the `answered` set so a dialog is answered only once even though the timer fires every 50 ms. Replacing the dialog in the product code is the other route, but it would change the application just to make it testable, so I keep this inside the helper.

`Handle` gets an optional EventArgs that defaults to empty. Existing callers keep working, and the link test can pass a LinkLabelLinkClickedEventArgs built from the link's first Link.

The tests should pin down three things. First, moving to step three with no bill shows "未选择来源单据" and lands on tab 0. Second, with no customers it shows "未选择目标客户" and lands on tab 1. Both depend on the queued SelectTab actually running. Third, the server-script test should show "保存成功！" and write a file byte-identical to src/Resources/CreatePro-CopySaleBillM.sql. Running the whole suite in one process checks the shared thread, since a later test's BeginInvoke has to work too.